In PasurView's seal-stamping animation, the glint burst code uses two local names, `fell2` and `burst2`, that read as leftover copies of `fell` rather than saying what they hold. One is the radius the burst is drawn at, sized from the seal's radius, and the other is the burst's drawn node. Anyone reading or changing this animation has to work out from context which value is which, and it is easy to confuse them with `fell`, the seal's rectangle. I want these locals named for what they are, with the animation's behavior left exactly as it is.

The stamp animation builds an optional burst overlay when `burstFrames` is present. It computes a half-width as `radius / 0.43f` and stores it in `fell2`. It creates a `Drawn` node called `burst2`, sized to twice that half-width and centred on `fell.GetCenter()`, and attaches a paint callback that draws `burstFrames[step]`. Later it shows the node, tweens `step` from 0 to 3.99 with `Math.Min(3, (int)f)`, and queues the node free at the end. The logic is sound, but the `2` suffixes suggest a second `fell`, even though one value is a radius and the other a node. The comment above already talks about "the burst's half-width", so the code should use the same vocabulary.

I'll rename `fell2` to `burstRadius` and `burst2` to `burstArt`. The node can't simply be called `burst`, because `burstFrames` already sits beside it. `burstArt` parallels the texture strip and reads clearly in the `glints` tween lambdas. I'm leaving `fell`, `step`, `stamp` and `painted` alone. They are outside this confusion, and renaming them would widen the change for no gain.

The renames have to cover every use. That means the Size and Position expressions, both null checks, the Paint assignment, `_top.AddChild`, `Visible`, `CreateTween`, and the `QueueRedraw` and `QueueFree` calls inside the tween. Both names are locals, so nothing outside this method can refer to them, and the compiler will catch any use I miss. No test is needed to pin down new behavior because nothing changes. If anything, I'd check by eye that the burst still appears centred on the seal, steps through the four frames and disappears.